Several public helpers in the store dialog code make callers spell out arguments that have an obvious "nothing special" value. Examples are the insufficientFunds flag on the platinum, inventory-capacity and vault-capacity dialogs, the telemetry data passed to CheckOfferRequirements, and the offer passed to ShowStoreErrorForResponse. Code that opens these dialogs in the ordinary case, or reports an error with no offer at hand, should be able to leave those arguments out. The same should hold for similar helpers elsewhere in the project. The telemetry call in the unlock-chest flow also needs to use the right entry point so the file builds cleanly.

Right now ShowBuyPlatinumDialog, ShowAddInventoryCapacityDialog and ShowAddVaultCapacityDialog all take insufficientFunds as a required bool. CheckOfferRequirements requires telemetryData, and ShowStoreErrorForResponse requires an offer. ShowAddInventoryCapacityDialog and CheckOfferRequirements already give defaults to their trailing parameters, but the parameter just ahead of them has none. That ordering is what forces every caller to pass something, even when the caller has no telemetry object or simply wants the plain dialog. Call sites that omit those arguments cannot bind to the current signatures.

The direct fix is to give those parameters defaults: false for the three insufficientFunds flags, and null for telemetryData and offer. I prefer defaults to adding overloads. Some of these helpers already use optional trailing parameters, so defaults keep one entry point per dialog and fit the existing style. A parameterless overload of ShowAddInventoryCapacityDialog would also collide awkwardly with its existing optional capacityNeeded, messageOverride and messageOverrideParams. Choosing false for insufficientFunds means "not opened because of a shortfall", which is the neutral case.

The edge cases sit in the bodies, not the signatures. Defaulting telemetryData to null is only sound if CheckOfferRequirements, and whatever it forwards telemetry to, tolerates a null object. I still need to trace that path rather than assume it. The same goes for ShowStoreErrorForResponse with a null offer: the zero-code and unlisted-code branches return or ignore early, but the listed error codes may read from the offer, so each of those branches needs a look. Existing callers that pass values explicitly keep their behaviour, since only the omitted-argument case is new.

Other files need the same treatment, and I'll do them alongside this one. RetrieveStoreFromServer, GetOffersByStore, GetOfferByAisleAndItem, several mission helpers, GetLeaderboard, SetAbilityLevelText, SetInfoTextLocaleId, the vertex buffer Create and the RxUnlockChestDialog constructor all get matching defaults. AddInternalInitCallback gets a null default for its params array. Callers that currently hand it a bare value (dataSource, data, isPreview, missionName, value, or the three filter arguments) should wrap those values into an array, because the callback machinery expects an array of arguments. In this file, the unlock-chest handler currently calls CreateUITelemetryDataObject with just a name. It should call CreateUITelemetryDataObject2 instead, which is probably the variant that accepts a lone name. I'll confirm that its signature and return type match how telemData is used in RequestPurchase.

For verification, the key thing is that the project compiles with call sites that omit these arguments. Beyond that, a test should check that opening each capacity or platinum dialog with no arguments behaves like passing false. It should check that CheckOfferRequirements with no telemetry object still returns the same result it gives with one. It should also check that ShowStoreErrorForResponse with a null offer does not throw for any handled code. Finally, a queued init callback, such as SetIsPreviewMode before the skin parts exist, should replay later with its single argument intact.